The cross-promo module never loads its list of apps. The manager sets IsLoaded to false in Start and then waits, but nothing ever fetches the manifest JSON from the configured address. The promo panel therefore stays empty. The downloader should also fetch the manifest text over HTTP, with the same error handling that picture downloads get. The manager should load the apps and their pictures on startup.

Right now the Downloader only has LoadingResource. It starts Client.GetByteArrayAsync, yields until the task completes, and logs an error and reports a null texture if the task faulted or was cancelled. Otherwise it decodes the bytes with Texture2D.LoadImage. The manager has OnLoadedJson(string), but no text download exists to feed it. Writing a second coroutine that copies the polling loop and the failure branch would duplicate the fragile part. Instead I will move the polling and error logging into one private byte-array loader that hands back the raw bytes, or null on failure. LoadingResource then wraps it to build the texture, and a new LoadingText wraps it to decode UTF-8 and pass null on failure. The public signature of LoadingResource stays the same, so existing callers keep working. Picture failures still arrive as (null, index), because both a failed download and a LoadImage failure give null.

The manager's Start needs to kick off LoadingText with its Url and OnLoadedJson. I will make folderPath serializable so the address can be pointed elsewhere. OnLoadedJson probably has to tolerate a null json, and that still needs a look. A test should serve a manifest and two PNGs from a local listener. It should check the count, the titles, the picture sizes and the app links, then restart the scene and check that the same version loads from disk.